The widget code launches its bind-permission, widget-pick and widget-configure activities with request codes taken from a widget-specific enum cast to int. Elsewhere, for example in device-credential confirmation, codes come from other enums or bare numbers. With several unrelated sources, two features can end up using the same number, and a result can reach the wrong handler or be silently ignored. Every activity-for-result request code should come from one shared, clearly named set, and widget binding, picking and configuration should behave exactly as they do now.

Right now the widget host code passes (int)RequestCode.WidgetBindPermissionIntent to MainActivity.TryStartActivityForResult for the bind intent and (int)RequestCode.NewWidgetFromDefaultDialogIntent for the pick intent. It passes (int)RequestCode.NewWidgetConfigureIntent to StartAppWidgetConfigureActivityForResult, and the comment there names that code as the one the result returns under. The fingerprint service does the same with MainActivityBase.ActivityRequestResultCodes.SercurityCheckRequest. Nothing forces these enums apart, so collisions are possible and hard to spot.

I'm moving these call sites onto one central set of int constants: REQUEST_BIND_APPWIDGET, PICK_APPWIDGET and CONFIGURE_APPWIDGET here, and CONFIRM_DEVICE_CREDENTIALS for the credential screen. Plain int constants also drop the casts. I'll update the configure comment so it names the new code. I'm choosing this over merging everything into one of the existing enums, because those belong to particular classes, and a neutral constants holder suits every caller.

The risk is the receiving side. Whatever dispatches OnActivityResult for widgets probably still switches on the old RequestCode values. It has to move to the same constants in the same step, or bind, pick and configure results will fall through unhandled. If the numbers change, any pending results crossing an upgrade are a minor edge case. The literal 700 and 800 codes used for shortcut creation and configuration still need a look for overlap. A test should check that every request code in the shared set is distinct, and that each widget launch and its result handler agree on the same value.